Devices that get no explicit identity-assurance level currently default in the database to Unverified. The wanted baseline is Claimed, so that new and backfilled device rows start at the claimed level. The stored default needs to match the intended starting state for device identity.

In DeviceConfiguration, IdentityAssurance is stored as its enum name, capped at 20 characters, and given IdentityAssurance.Unverified as the database default. The comment above that property says the same. Any insert that leaves the column unset, and probably any column added to existing rows through a migration, picks up Unverified. The need is for Claimed to be the baseline, so I change the HasDefaultValue argument to IdentityAssurance.Claimed and update the comment to match. The string conversion and the length cap stay the same. Claimed probably fits within 20 characters, but that is worth a quick check.

A default change in the model probably needs a migration that alters the column default, and the model snapshot needs updating with it. That should be checked alongside the other schema work, such as the ScepEndpoint enum-name mappings. Existing rows that already hold Unverified are not touched by a default change. Whether they should be moved to Claimed is a separate decision. A test should insert a device without setting IdentityAssurance and assert that it reads back as Claimed.